Tests that check a player's item balance on the fake server each do it their own way. Some call `run.Resource`, and others carry private `Count` or `Owned` helpers that read the player's location items. Those helpers don't all behave the same when an item is missing. I want one shared way to ask the fake server how many of an item the player holds, used by every test, so the checks behave the same everywhere.

In this troop test file the resurrection tests check spent resources with `run.Resource(2)` and `run.Resource(1)`. Elsewhere, the gifts tests have a private `Count` that locks `run.Server` and returns the matching item's count with `First`, so it throws if the item is absent. The hero tests have an `Owned` that uses `FirstOrDefault` and returns 0 when the item is missing, but takes no lock. Each file reaches into `Server.Player["location"]["items"]` itself, and the rules drift apart. I'd rather move the lookup onto the fake server as `ItemCount(id)` than grow another helper on `StartRun`, because the server owns that data and can guard it the same way every time.

The helper should take the lock, as `Count` does, and return 0 for an item that isn't there, as the hero tests need (for example rune 211 after insertion). Then every caller in the troop, shop and hero tests switches over, and the private copies go away. What still needs a look is whether `run.Resource` has callers left before deciding to drop it. The tests should keep pinning the exact expected balances, such as 1000 - 5 and 500 - 2 * 2 here.